The Textbox menu item keeps its frame texture in a field whose name is misspelled as "Farme". It confuses anyone reading or searching the code for the frame. The field should read correctly as "Frame" everywhere it is used, with no change in behaviour.

In Textbox, the non-serialized texture fields are declared together as Cursor and Farme. Farme is loaded from "menu\\textbox_frame" during content loading and drawn over Bounds with the tint in Draw. The name is simply a typo. It makes the field hard to find when someone looks for how the textbox frame is drawn. I am renaming it to Frame in the declaration, the assignment in the load path and the Draw call. Because the field is marked NonSerialized and is private, the rename should not affect the XML or binary serialized menu data. Other code probably cannot reference it, but a quick search for "Farme" across the project is still worth doing.

This belongs with a wider tidy-up in neighbouring menu classes, such as simplifying the dead visibleWhole check and clearer naming in Checkbox, so I am keeping each edit behaviour-neutral. No new test is needed. Existing rendering of the textbox frame should look exactly the same.